On the commuting screen, printing the list with selected staff fails when no selected row carries a staff ID. It should simply find no rows, like any empty search, instead of erroring. Pressing certain non-Enter keys in the grid also jumps focus out of it. Only Enter should do that.

When selection mode is on, each grid row's SyokuinID is quoted and collected. Blank entries are then dropped with RemoveAll, and the rest are joined into "SyokuinID In (...)". If nothing is left, the filter reads "In ()", which the DataTable filter parser probably rejects. The print then fails instead of reaching the path that reports there is nothing to print. I'll substitute NULL when the list is empty (DefaultIfEmpty). "In (NULL)" parses and matches no row, and the rest of the filter string stays as it is. A test should select staff, search for a name that matches nobody, print the list, and expect the no-data message rather than an exception.

In dataGridViewEx1_KeyDown, the check masks KeyData with Keys.Enter. Any key whose code contains Enter's bits passes that test, so some letter keys move focus away. Comparing e.KeyCode with Keys.Enter fixes this and still accepts Enter with modifiers held. The same mask pattern exists in the attendance screen's grid handler and needs the same change.